In the character weapon fallback code, the private helper that builds the filter rule for a Quake slot is called `Slot`. It sits right next to the `slot` parameter and `QuakeSlot` values it takes, so calls like `Slot(slot)` are hard to read and easy to misread as a property or value rather than a rule factory. I want the helper renamed so its name says it returns a filter rule, with every call site updated and the fallback behaviour left exactly as it is.

Today the helper takes a `QuakeSlot` and returns a `Func<FVRObject, bool>`. It picks `MeleeWeapon` as the wanted category for the Axe and `Firearm` for everything else, and, as its comment explains, adds the category check on top of the tag test. `CharacterFallbacks` uses it first for the slot's own rule, yielded as `Step(slot.ToString(), Slot(slot))`. It uses it again for the cross-slot fallbacks: SuperNailgun for Nailgun, Thunderbolt then Nailgun for SuperNailgun, and SuperNailgun for Thunderbolt. In those lines the method `Slot` and the parameter `slot` differ only in case, and the name reads like a noun for the slot itself, not a function that builds a predicate. That is the whole problem. The logic is fine.

I'm renaming it to `SlotRule`. The name sits naturally beside the other predicates passed to `Step`, such as `IsShotgun` and `IsLongGun`, and makes clear the result is a rule. Renaming the parameter instead would leave the misleading method name in place, and the method is the real source of confusion. The method is private static, so the rename can't reach outside the class. Still, I should search the rest of this file for any other call to the old name so nothing is left pointing at it, since the compiler would catch a leftover but it is cheaper to check first.

The body, the step labels and the order of yields stay as they are. Any test should confirm that `CharacterFallbacks` still yields the same labels in the same order for each slot, and that the Axe rule still requires the melee category.